The POS fault tests that open the Finance popup sometimes grab the wrong popup. Application.OpenForms can also hold a dlgPopupMain that is not visible, for example one left over from an earlier click or test. The tests then act on a stale dialog and fail or behave oddly. They should always drive the popup that is actually on screen.

OpenCash in FaultPosFnbTests, and the cash-list test in FaultPosTouchRetailTests, click btFinance and then take the first dlgPopupMain from Application.OpenForms. That first match is not guaranteed to be the dialog the click just showed. A hidden instance from an earlier open can still be in OpenForms, probably because the popup hides itself rather than closing. The cash-list test makes this likely: it calls OpenCash first, which opens a popup, and then clicks Finance again. First() can return the hidden earlier popup, and clicking btCashOpen or btCashList on it does not run the flow the test expects.

I'll filter with First(Function(d) d.Visible) so the test gets the popup that is currently displayed. I could take Last() instead, but that relies on OpenForms keeping its order and would still pick a hidden form in some cases, so visibility is the more direct condition. If no visible popup exists, First throws. That is a clear failure rather than a silent mis-click. Any other test that looks up dlgPopupMain the same way needs a check for the same pattern.